Every test that opens a form first has to prepare the program by hand. It takes a fresh database, then sets new display settings. Some tests also build a current user with a made-up access list and put the old user back afterwards. Tests do this differently: some use zero for the money format and others leave the default. One test changes the current user and never restores it. I want every test to start the way a real session does, logged in as user 1 on a fresh database. That way forms behave as they would for a user and no test's global state leaks into another.

Today each test in this file begins with TestDatabase.UseFresh() followed by an assignment to ValdaLor.Code.Utils.DisplayData. Most tests assign a bare new DisplayInfo(), but the shared Fresh() helper assigns one with FormatMoney = 0. The test that opens FinancialListForm goes further. After Fresh() it replaces ValdaLor.Classes.User.CurrentUser with a new User and grants it the "FinancialListForm" tag with value 15. Nothing restores the previous user, so whatever test runs next inherits that user.

Other test classes show the same pattern in different forms. One keeps the saved user in a field and restores it in Dispose. Another restores it in a try/finally. A third has an Allow helper that removes and re-adds a tag at 255. None of this reflects how the program really runs. The real program reads the display settings that are saved and logs in as a stored user whose rights come from the database. The hand-built state can hide real behaviour. A comment elsewhere notes that the unread default money format is 1000 while saved settings use whole units, so tests using the bare default may be working in a unit no user ever sees.

I want one entry point, TestDatabase.LogIn(). It takes the fresh database and does what the application does at login, so that user 1 becomes the current user and the display settings come from what is stored. This is better than a shared helper that only bundles UseFresh with a DisplayInfo constructor. That kind of helper would still invent the user's rights and the money format, and it would still let tests disagree about FormatMoney. Making the fresh database the single source means each test does not have to know which form tags the code under test checks.

In this file, every UseFresh-plus-DisplayData pair becomes a LogIn call, including the ones inside ExportTejarat and Fresh(). Fresh() still sets AppConstants.Software afterwards, because LogIn is not about the edition. The FinancialListForm test drops its hand-made user and relies on user 1. The other test classes lose their Dispose, try/finally and Allow machinery in the same way.

The risky edge is the money format. Tests that used the bare default DisplayInfo will now see whatever format the fresh database stores. That matters for the fine that is rounded down to a thousand, the 250000 amount in the Tejarat export, the tax amounts and the loan amounts. I need to check these expectations against the stored setting rather than assume they still hold. The second edge is rights. User 1 in the fresh database must hold enough rights on every tag these tests touch: FinancialListForm, HolidayListForm, StoreListForm, EnterDoc.Settings and UserAssistant, at least the add rights the tests click through. If the seeded data lacks any of these, it has to be seeded there, not patched in a test. In the stock tests, the display settings used to be set after the inserts and after the connection closed. With LogIn at the start they are set before the inserts, which should not matter but is worth watching.

The tests should keep their current assertions unchanged, since that is the point: the same behaviour observed from a realistic session. I would also add, or rely on, one check that after LogIn the current user is user 1 with the expected access. I would check too that the display settings match what the database stores, so that a later change to the seed data fails loudly instead of quietly shifting amounts.